The work-process threads (load, process, unload) decide what to do by comparing each queued message's code with bare integers such as 1547, 3853, 4107, 3593, 3595, 785, 32768, 32769 and 65534. The worker targets are also passed as plain 1, 2 and 3. A reader cannot tell which SECS message or internal request a branch waits for without converting the number by hand, and a typo would go unnoticed. I want every one of these comparisons and sends to name what it means, with behaviour left exactly as it is today.

In the process thread, each WP_SUB step reads the code of the message it just dequeued and either ignores it or acts on it. The first group of steps bails out unless the code matches: 3853 in EQ_PROC_READY, 4107 in EQ_PROC_READY_RECEIVED, 3593 in EQ_PROC_Ready_Check_Pressed_Start and 3595 in EQ_CJ_DELETE. The second group acts only on a match: 32769 in EQ_PROC_READY, and 1547 in the start, starting, go, finish, PRJ_COMPLETE, CJ_COMPLETE and delete steps. The load thread does the same with 65534, 32768, 785 and 1547. The startup and shutdown code sends 32768 and 65534 to worker attributes 1, 2 and 3.

These numbers follow a pattern. The SECS ones put the stream in the high byte and the function in the low byte. 1547 is 0x060B, S6F11. 785 is 0x0311, S3F17. 3593 and 3595 are 0x0E09 and 0x0E0B, S14F9 and S14F11. 3853 is 0x0F0D, S15F13, and 4107 is 0x100B, S16F11. The internal requests sit apart from them: 0x8000 for load, 0x8001 for process, 0xFFFE for stop. None of this is visible at the call sites, so the problem is readability rather than behaviour. I mean to put named constants on DshWpInfo, next to send_wp_msg and the other getters: REQ_MSG_S6F11 and its siblings, REQ_LOAD, REQ_PROC, REQ_STOP, plus ATTR_LOAD, ATTR_PROC and ATTR_UNLOAD for the worker attributes. Then I replace every literal in all three places at once, so that no half-converted file is left behind.

I am choosing plain integer constants over an enum on purpose. qmsg.code is compared directly, and the same value goes through send_wp_msg as a plain integer argument. An enum would need a cast at every comparison and every send, and it would hint at a closed set that the SECS traffic does not really have. Keeping DshWpInfo as the one owner also fits how the threads already reach it for get_port, get_prjid and get_cjid.

The main risk is a constant whose value drifts from the literal it replaces. Each one has to carry exactly the old number, and its type has to compare with qmsg.code without an implicit conversion that changes meaning. I also need the attribute mapping right. The startup message goes to attribute 1 with the load request, and the stop sequence goes to 1, 2 and 3 after stop_proc and stop_unload. So 1 should be load, and I will check that 2 is process and 3 is unload wherever the worker queues are registered. Three steps in the process thread react to different codes depending on the branch. EQ_PROC_READY takes S15F13 in one path and REQ_PROC in the other, EQ_PROC_Ready_Check_Pressed_Start takes S14F9 in one and S6F11 in the other, and EQ_CJ_DELETE takes S14F11 in one and S6F11 in the other. Those pairings have to stay exactly as they are.

The numeric SV and event ids, such as 8227, 8230 and 15798, are a different kind of number. I am leaving them alone here. A comment in the load thread still says "Code 65534", which stays accurate but might read better naming the stop request. I should also search the rest of the project for the same literals, such as 1547 or 65534, used as message codes, so that no caller keeps a bare number.

For testing, a small check should confirm that each new constant equals its old literal, and that the attribute constants are 1, 2 and 3 in load, process, unload order. Beyond that, running a full load, process and unload cycle with the host should show the same step transitions and displayed states as before. Stopping should still end all three threads.